The AnyFor discount processor still uses the old names for discount kinds and per-item discount types, so it no longer lines up with the shared discount enums the rest of the discount logic now uses. As a result, "any X for a price" deals may not apply or recalculate correctly. This processor should recognise those deals and the items they cover under the current names, and behave as it did before.

Process currently filters activeDiscounts by DiscountType.AnyFor and returns early if none match. It then picks sale items that have no DiscountId, or whose DiscountType has the ProductDiscountType.AnyFor flag. It clones them and wipes each clone's DiscountId, DiscountAmount and DiscountType (set to None) before passing them to _anyForDiscountCalculator.ProcessDictionary. The discount enums have been realigned elsewhere: the other calculators now filter on AnyForPrice and XthFree, and mark items with IsAnyXForYDiscount or Percent. This file has to follow the same names or it will match nothing. I am updating the references directly rather than keeping old names as aliases, so that one vocabulary is used throughout. The cleared state on the clones becomes Percent with a zero amount, the same pairing the AnyXForY calculator uses when it resets items.

One thing needs a look. The item filter relies on HasFlag(ProductDiscountType.IsAnyXForYDiscount). That only works if the member is a non-zero flag value, because HasFlag on a zero value is true for every item. That would pull items holding other discounts into the recalculation. I also want to check that ProcessDictionary treats Percent with a zero amount as "no discount".

Tests should pin down four things:
- When no AnyForPrice discount is active, the sale is left unchanged.
- Items already under an AnyXForY discount are recalculated together with undiscounted items.
- Items holding some other discount are excluded.
- The original sale items stay unchanged until the result is applied.